The job tests are flaky and tied to the app's internals. Every phone runs inside the test process, so the app's static state carries over from one test to the next. Whether the first-launch promo code question appears therefore depends on which tests ran earlier, and each test has to guess. Filling in the profile's second field also requires walking the Android view tree by hand on the UI thread, because the device can only type into the first field.

Each test should start with a freshly launched app, so every run sees the same screens. Tests should drive the app only through the device's text commands, including typing into a field other than the first.

Today each test creates a `Device.Phone`, passes `server.Url` to `Start` when it has its own server, and then calls `NoPromoCode`. That helper taps "negative" only if the screen text contains "negative Button". Otherwise it returns the screen unchanged. The sibling files have their own copies of the same guess: a `Begin` helper, and an inline `if` in `OrderAndPay` and in the delivery-menu test. The comment on `Begin` gives the reason: the app's statics survive from an earlier phone in the same process, so a later phone may never be asked. The real defect is that tests share one app instance. Screens depend on test order, and the promo check only hides that.

The same in-process design lets tests go around the device entirely. The profile test runs `phone.Ui.Invoke`, in which `SecondField` walks `phone.Current.Window.DecorView` collecting `EditText`s, and sets the second one's `Text` directly. The `Choose` helper in the payments tests pokes a dialog's `RadioButton` through the `SupportFragmentManager` in the same way. Those paths skip whatever the app does when a user really types or taps. They also break once the phone is not in the test process.

I could keep the in-process phone and reset the app's statics between tests. That means knowing and tracking every static the app holds, and any missed one would bring back order-dependent failures. A phone whose app runs outside the test process starts clean every time. So I am switching to `Device.RemotePhone`, which takes the server in its constructor when a test needs a custom one, and whose `Start()` takes no arguments. Since every launch is now a first launch, the promo question always appears. Each test can tap "negative" unconditionally, and the conditional helpers go away. If the question ever fails to appear, the test should fail at that step rather than quietly carry on.

For the second profile field I am using the device's index addressing, "type formEditText#1 Anna". This lines up with the `#N` form the payments tests now read back through their `View` helper. I need to confirm that the remote device accepts `#N` for `type` as well as for `tap`. The comment about the device typing only into the first field is no longer true, so it goes.

There are a few edge cases. The external SMS registration test starts on `ExternalRegistrationGreetingActivity`, not the promo dialog, so its `Start()` result is still asserted directly. The promo question only comes after registration, so that test waits 1500 ms and then taps "negative" before asserting `MainScreenActivity`. In `OrderAndPay`, `PaymentsSucceed` is now set under a lock on `phone.Server.State` before `Start()`. The gateway setting is in place before the app runs, and the write no longer races the server's handling of the app's requests. The profile test ignores the result of its "tap negative", because the next step taps the toolbar anyway. The checkout, payment, gift certificate, bill and donation tests in the sibling files move to the same type, and their helper signatures change to match.

The tests should pin down three things. A fresh phone always gets the promo question. Both profile fields reach the server as name and e-mail through device commands alone. Every check of server state keeps working against a phone whose app runs outside the test process.